When a new database is created from the create-database screen, the bank list comes out empty, so the cheque screens have no banks to pick from. The order-item destinations table is also never created. New databases should start with the standard bank list and the full purchase-order table set.

Today the create routine in frmBase_datos_crear calls oTABLA_BANCOS.CREATE, which only builds the empty TABLA_BANCOS table. The bank rows used to come from TIPOS_BANCO.XLSX in the startup folder, and only through the version 1213 upgrade. Now oTABLA_BANCOS carries its own BANCOS list and an INICIALIZA(trs) that clears the table and inserts that list. The upgrade uses it too. So the create routine just needs to call INICIALIZA right after CREATE, inside the same oTRA transaction. That is better than reading a spreadsheet, which could be missing, and a failure rolls back with the rest.

I also add oCOMPRAS_ORDENES_COMPRA_ITEMS_DESTINOS.CREATE after the items table. It probably references that table, so the order matters. A test should create a fresh database and check two things: TABLA_BANCOS holds exactly the BANCOS rows, and the destinations table exists.